Export lists of the extract-table type, sent by the program under its own type name, do not round-trip through the controller. Creating, updating and then fetching such a list by that same type name should return the one stored list with its latest data, so users keep their saved extract lists.

The controller exposes CreateExportedList, UpdateExportedListData and GetExportedLists, keyed by a project id and a ListType string. The program sends that string as the name of ZentaBex.Integration.ViewModels.ExportListType, for example ExtractTable. My reading is that the controller's side probably translates or checks the type against its own naming, and that naming does not agree with the enum name for the extract table. If so, the list is either stored under a different key or not matched on update and lookup, so a later GetExportedLists with the same string finds nothing. The simplest fix seems to be to treat the enum's own name as the stored key, instead of keeping a second, parallel spelling that can drift. I still need to check where that mapping lives and whether existing rows were written under the old spelling.

The test should build the type from the integration enum itself, not from a literal string, so that renaming the enum breaks it. It should check four things. Create returns an id. Update with the same name and type returns true. Fetching by that type yields exactly one list. That list carries the created id and the updated data, which shows the update changed the existing row and did not add a second one.